Block prefabs attached to chunks get duplicated. A block with several chunk-local prefabs ends up with many copies of each. Calling the deferred instantiation more than once makes the copies again. Entries left over from before a chunk is reset are carried into its next use. In practice, a lit TNT block can end up with more than one explosion object. Each such block should get exactly one set of its objects, however often the deferred step runs.

Two related chunk problems should also be fixed. An exact negative multiple of the chunk size, such as -16, currently maps to the wrong chunk index. Sunlight can also spread into the very top row of the chunk.

Three things go wrong with deferred objects today. When the chunk is built, the loop enqueues one (pos, block) entry per element of `block.chunkLocalPrefabs`. But `CreateGameObjectsAt` already creates every prefab of the block, so a block with n prefabs gets n×n instances. `InstantiateDeferredGameObjects` only iterates the queue with foreach and never drains it, so a second call duplicates everything. The reset path clears `mBlockData` and `heightMap` but leaves `deferredChunkGameObjects` alone, so a reused chunk keeps stale entries.

For the fix, I enqueue a single entry when the block has any chunk-local prefabs. I could instead have changed `CreateGameObjectsAt` to create one prefab at a time, but it is probably called from elsewhere too, so that needs a look; keeping one entry per block leaves its contract untouched. `InstantiateDeferredGameObjects` then dequeues until the queue is empty, which makes repeated calls harmless. The reset clears the queue next to the other buffers.

`GetChunkPos2` subtracts 1 for any negative x or z so that truncation toward zero acts like floor. For an exact multiple this is wrong: -16/16 is exactly -1.0, and the decrement gives -2. Taking the decrement only when `xD != (int)xD` (and the same for z) gives true floor: -16 maps to -1 and -17 maps to -2. Positive values and zero are unaffected because the condition still requires a negative coordinate.

In brightness propagation, the upward spread to y+1 is guarded by `y < ydim - 1`, which lets light land in the top array row, y = ydim - 1. The array y includes a border shift, so that row is probably padding rather than playable space. Tightening the bound to `ydim - 2` stops upward spread one row lower. I still need to check that nothing relies on light in that top row.

The test should set a lit TNT block, reload the world, and call `InstantiateDeferredGameObjects` again on the chunk that holds it through reflection, since the method is internal. It should then assert there is exactly one `Explosion` component among the chunk's children. That pins down both the per-prefab over-queuing and the queue draining. Existing block read-backs at negative coordinates help cover the chunk index change.